When a member rejoins a partition-of-replicas cluster and pulls its buckets in chunks, writes made to a bucket between two chunks can be lost. Changed items may stay stale, and removed or added items may disagree with the sending member. After the rejoin, both members must hold the same, current data.

For a partial state transfer without persistence, the responder picks PORStateTxfrCorresponder. Only full transfers go to StateTxfrCorresponder. Changes made while a bucket goes out in several chunks are probably not caught up on that partial path. I want every non-persistence case to use StateTxfrCorresponder, so that one class does the catch-up at the end of each bucket. I leave the persistence branch as it is. I would rather do this than patch the partition-of-replicas corresponder, because the base class already tracks the keys it has sent and logs the bucket's changes.

That tracking still has a gap, so StateTxfrCorresponder needs work too. _sentKeys holds only keys, and GetLoggedData skips any key it has already sent, so an item changed after it went out is never resent. I will store the entry that was sent, unwrapping an InsertLoggedOperation to its Entry. Then GetLoggedData resends any key whose current entry is not the same reference. The test should fill buckets with items large enough to span several chunks. Between two chunks it should change one sent item, remove another and add a new key to the same bucket. It should then assert that both members agree on all three.